When an existing item is opened for editing on the item master page, a number of attributes come up blank even though they are stored on the item. Among them are service duration period, coverage template, payment terms, default material status, child lot settings, UN number, asset category, rounding factor, encumbrance account, source organization and subinventory, ATP and picking rules, accounting rule, dimensions, invoice and receipt close tolerances, tax code, and the container fields. If the user then saves, those values can be lost or overwritten. Every stored attribute should be shown on the form when an item is loaded.

The load routine reads the item from the first row of ds.Tables[0] and copies each column into its control. Text boxes get .Text, dropdowns get .SelectedValue, checkboxes compare the column to "Y", and lookup fields put the ID in a hidden field and sometimes the description in a text box next to it. The assignments are grouped roughly by form section. Many columns that the save path probably writes are never read back here. One example is service_duration_period_code. The routine sets txt_Durations from service_duration but skips the period code. The same gap covers child_lot_flag, child_lot_prefix and child_lot_starting_Number. Only child_lot_validation_flag and copy_lot_attribute_flag are loaded. So the form opens with those controls empty.

The cause is simply missing assignments, not a data problem. The fix is to add one line per missing column, in the same style as the lines around it. Each line goes next to its related field so the sections stay readable. Examples are encumbrance_account with encumbrance_desc after the expense account, the dimension fields after unit_volume, and the container fields after container_item_flag. I could build a generic column-to-control mapping, but the routine is hand-written line by line and the control names don't follow the column names. A rewrite would be risky and off-topic. I'll stay with the explicit pattern.

Lookups take some care. Some columns only have an ID stored, for example coverage_schedule_id, payment_terms_id, un_NUMber_id, asset_category_id, atp_rule_id, accounting_rule_id, source_organization_id and tax_code. For these I fill only the hidden field, such as hid_temp, hid_Payterms, hid_Unnumber and hid_tacclasscode. I don't assume a description column exists. Where the query returns a description, as with encumbrance_desc and dimension_uom_desc, I fill the visible text box too. Whether the query behind ds returns every one of these columns still needs a check. Reading a column that isn't there throws, so the stored procedure may need the extra columns and joins. Column names must be spelled exactly, even with odd casing such as un_NUMber_id and child_lot_starting_Number. DataRow lookup is case-insensitive, but the spelling still has to be right.

Dropdowns are a real edge case. ddl_dflt_mat_status and ddl_Picingrule get SelectedValue from default_material_status_id and picking_rule_id. If the stored value isn't among the list items, ASP.NET throws when the list is bound. The existing dropdown assignments already take this risk, so I'll follow them. I still need to confirm those two lists are filled before this runs and contain every valid ID, or at least an empty item for NULL. A NULL column gives an empty string through ToString(), which is fine for text boxes and hidden fields.

chk_childlotenb uses the same "Y" comparison as the other checkboxes. The hidden fields matter for saving. If the DML reads hid_Payterms or hid_SourceORG and they're empty after load, a save could clear the stored value. Filling them should keep round trips lossless. Whether any client script depends on these hidden fields being set on load, for example to show descriptions, is worth a look.

To test, I'd save an item with every one of these attributes set to a non-default value, reopen it, and check each control. I'd then save again without changes and confirm the database row is unchanged. I'd also load an item where these columns are NULL, to make sure nothing throws, especially the two dropdowns.